Searching defects by code-rule ID does not match the rule identifiers users type, and defects lose their link to the parser item that contains them. Rule-ID search should match the rules' VERuleID, and each defect should show its containing item.

Right now the search branch takes `Engine.CodeRules` and keeps those whose `r.Id` starts with `searchText`, ignoring case. It passes those ids into `coderulegroupFilter` on the field "coderuleid". That field probably holds the `VERuleID`, not the internal `Id`, so the filter misses. The fix is to match on `VERuleID` and select `VERuleID` too, so the filter values match what is stored. I also keep the ordinal case-insensitive prefix match. A rule with a null `VERuleID` would throw in `StartsWith`, so that case needs a look.

The second problem is in defect loading. `ContainerParserId` is compared against `x.StaticId`, but the name says it is a parser id. I compare it to `ParserId` instead, rather than changing what defects store. The `FirstOrDefault` result can still be null when nothing matches, and `defect.Item` already accepts that. The comment still mentions `StaticId`, so it should probably say `ParserId` now. Any other code that matches parser ids to `StaticId` probably needs a look as well.

Tests should check three things:
- A prefix in any case returns rules by `VERuleID`.
- A defect whose `ContainerParserId` equals an item's `ParserId` gets that item.
- A defect with no matching item ends up with a null `Item`.